The clash check crashes or places its check point at the wrong height for doors and windows. It reads head and sill heights as display strings, so values with unit suffixes or project formatting fail to parse, and the numbers are in display units rather than the model units of the bounding box. The check point should land at the correct scaled height, and elements missing these parameters should still be checked.

At present the code reads the first element's head height and the second element's sill and head heights with AsValueString into checkelevalue, xycoeelevalue and ellevalue. It then computes the Z of checkpoint by calling double.Parse on them. AsValueString returns formatted text in project display units, possibly with a suffix such as "mm". That makes double.Parse throw. Even when parsing succeeds, the offset comes out in millimetres and is added to boundingbox.Min.Z, which is in internal feet. The fallback to the box centre only checks checkelevalue, so a second element with no head or sill parameter gets through and fails later.

I will take the numbers straight from the Parameter objects with AsDouble: xco for the first element's head, xco1 for the second element's head, and xco2 for its sill. These values are already in internal units, so the ratio formula stays the same and simply works in consistent units. I am not switching to a more tolerant string parse, because that would still mix unit systems. The centre-of-box fallback should also apply when xco1 or xco2 is null, which stops a null dereference. A test should cover an element pair with formatted metric values, where the expected Z is Min.Z plus head × sill ÷ head in feet, and a second element with no sill or head parameter, where the check point should fall back to the box centre.